The string hash ignores every character at an odd position, so strings that differ only there, like "ab" and "ac", get the same hash. Every character should count toward the hash, so that such strings no longer collide.

Right now CalculateHash walks the string with the index advancing by 2. Each visited character is cast to ulong, multiplied by the running multiplier, and added to hashedValue, and then the multiplier is scaled by 37. Characters at odd indices never reach the sum, so half the input is ignored. The fix is to advance the index by 1 and keep the existing weighting, so each character gets the next power of 37. I am keeping this custom hash rather than switching to string.GetHashCode. That hash is probably avoided here on purpose, because it can differ between processes, and the ulong width would be lost too.

The doc comment's example has to change with the code. "abc" goes from 97 + 99*37 = 3760 to 97 + 98*37 + 99*1369 = 139254. Longer strings now overflow sooner, which is fine, because the ulong arithmetic wraps unless the build checks arithmetic. A one-character string hashes the same as before, but most others change. I still need to check whether any caller stores or compares these hashes across runs. A test should pin the "abc" value and show that "ab" and "ac" now hash differently.